The build currently breaks in the main window view model's fresh-client-state check: it asks the install refresh for an option that the refresh does not offer. The check should compile again and perform a light refresh of the selected install that skips building a patch plan.

EnsureFreshClientStateAsync returns early when no install is selected. Unless forced, it also returns early when the last refresh was less than 30 seconds ago. Otherwise it calls RefreshInstallDetailAsync with pruneMissingRecords: false. That method only declares includePatchPlan and refreshPresence, both defaulting to true, so the named argument does not compile. Simply dropping the argument would compile, but includePatchPlan would then default to true and every freshness check would run _patchPlanService.BuildAsync, which is far too heavy for a check that may fire often. Passing includePatchPlan: false keeps it a light refresh. The health check and presence capture still run, and a light refresh is the path on which the anchor quick check may run.

I am also renaming the bool to forcePatchPlanRefresh, because callers probably pass it by that name. I still need to confirm every call site across the partial class files. Sibling files have the same kind of argument-name mismatches and are being corrected alongside this one. A test should check that a second call within 30 seconds does nothing unless forced, and that a refresh never invokes the patch plan service.